Tests can only start a game as a guest, because GameTest.Start has no way to begin with a user already signed in, the way the player's Main can when given an id and a name. That leaves untested what a signed-in player sees from the first frame, such as the best score shown at launch and scores uploaded under that user's id. Tests should be able to start with a given user signed in.

Today Start seeds the engine, clears Engine.Errors, and resets ManagerButton to logged out with a null user name and id. It then builds the Player from just the game and the output. The Player constructor is also gaining optional user arguments, an id and a name, which it applies before the game loads. So the test helper only needs to accept those values and pass them through. Setting ManagerButton fields in the test after Start would be too late, because the scene has already loaded and read them, so the values have to reach the constructor.

I'm adding a trailing params string[] after the defaulted seed. Existing calls like Start("MilkCheckers") still compile and stay guests, because the reset to logged out still happens first. A call like Start("MilkCheckers", 1, "42", "cy") signs in. Player only acts when exactly two values are given, so that rule stays in one place. A test should check that a signed-in start shows the server's best score right away and that an uploaded score lands under that id.